The segment-walking code and the support, element-splitting and connector code around it use throwaway local names like abc1, abc2, abc3, aaa, aaatt, ddsd, dda, lll and las. They say nothing about what each value holds. That makes it hard to follow how the start element is picked, how the walk moves from element to element, and which rows get marked with the segment number. I want these locals to have names that say what they are, so the logic can be read and reviewed without tracing each query. Behaviour and output must stay exactly the same.

In the start-element selection, abc1 is the union of every unassigned element (EL_REF_SEGNO == 0) in both directions. The DIR 0 copy keeps the stored FROM and TO, and the DIR 1 copy swaps them and negates the vector. abc2 is the distinct set of SIFS_REF_NODE values with SIFS_REF_TYPECODE 3. abc3 joins the two, joins CII_COOR_TBLs, orders by COOR_Y and then node, and takes the first row. That row seeds eL_ID, the size, the vector and the end nodes. If its DIR is 1, ReverseElement is called. Later, in the walk loop, aaa is the first unassigned element touching sNODE other than eL_ID. The loop either steps through it while there is exactly one candidate, or, in the collinear-continuation branch, takes it and breaks. aaatt is a fresh lookup of that same element by EL_ID, used to set its segment number.

Nothing is functionally wrong here. The problem is that the names hide the intent. Someone reading abc3.DIR or aaa.EL_TO has to reconstruct the whole query to know which end of which element is meant. I'll rename abc1 to unassignedEnds, abc2 to weldingTeeNodes, abc3 to startRow, aaa to nextEl and aaatt to walkedEl. These match what the existing comments already describe: each unassigned element appearing twice, the lowest-Y choice, and the element being turned to run away from sNODE. The sibling files get the same treatment in the same pass. There, ddsd becomes hangerNodes, dda/dds/ddds become touchingEl/nodeBend/nodeRest, lll becomes newEl, and las/las1/las2 become connectors/weightlessRigids and the like.

I could also fold the repeated min/max PSIZE update into a helper. I could drop the redundant walkedEl lookup too, since nextEl is probably the same tracked object. Both would change the shape of the code or possibly its behaviour, and this pass is meant to be a pure rename. I'll leave the structure, the Convert.ToInt32 comparisons, the 0.99 and -0.99 thresholds, and the order of ReverseElement relative to the reads exactly as they are.

The edge cases are about not breaking things by renaming. The anonymous-type property names (EL_ID, NODE, NODE2, DIR, VX, VY, VZ) stay untouched, because the Union depends on both projections having identical shapes. The new names must not collide with existing locals in the same scope: r1 is already a query variable in the loop, and eL_ID, sNODE and eNODE are taken. The lambda inside the walkedEl lookup captures nextEl by reference. That stays equivalent because nextEl is not reassigned before the lookup runs. The lazy evaluation of the queries is also unchanged, so r1.Count() and FirstOrDefault still run against the current table state.

Every reference has to move with its declaration. That includes the startRow field reads and the ReverseElement argument, and every nextEl use across the three branches of the walk. In the support file, hangerNodes is used again further down in the Contains check, so that reference must be renamed too. The compiler will catch any missed reference, but it won't catch a rename that accidentally binds to a different existing variable, so I'll review each scope.

A test should run segment generation on a model that has welding tees, a start that needs reversing, straight continuations and a reversed collinear element. It should assert that the start element, the mEMO node chains, the EL_REF_SEGNO assignments, the min and max pipe sizes, and which elements get reversed are identical to the current output. Support placement, element splitting and connector selection should also be checked for unchanged results on the same input.